The UI test helper that answers open modal windows skips any modal window whose DialogResult is no longer None. A dialog that has a result but is still open then gets no answer, and the new settings-dialog tests can stall. Every open modal window should be answered.

BeantworteMeldungen walks Application.OpenForms and skips a form that is not modal or whose DialogResult is not None. It then answers message boxes from the Antworten queue, falling back to Yes. It probably hands other dialogs to Ui.Dialog, but I still need to check that in the rest of the method. The DialogResult test assumes a form with a result is already closing. That does not always hold. A modal form can have a result and still be open, for example when closing is cancelled, or when a handler sets the result and then opens something else. The settings tests drive Einstellungen through Button1 and Button2 with PerformClick. I suspect such a form gets stuck on that check, though I am not sure which path causes it.

I will drop the DialogResult condition and keep the Modal check. The risk is that a form that really is closing gets answered again on the next tick. So I need to check that the Ui.Dialog callbacks tolerate being called twice. The tests should pin down two things. OK on the first start writes the INI values and a second start reads them back without new dialogs. Cancel changes nothing, and neither run may hang.